The joystick enum's sentinel members have confusing names. The button count reads like a real button, the axis count is called "none", and the d-pad buttons use a different naming style from the rest. I want clear, consistent names that say what each value means, without changing how input handling behaves.

In DigitalInputManager, Awake sizes _isButtonPressed with the JoystickButtons sentinel cast to int. Another method loops up to that same value, casting each index back to JoystickButtons to register press and release delegates with GamepadController. That works only because the sentinel is the last button value. The old name TOTAL_BUTTONS doesn't make its sentinel role obvious, and on the axis side AXIS_NONE is used as a count, which invites someone to treat it as a real "no axis" value. I'm renaming them to BUTTONS_COUNT and AXIS_COUNT, and the d-pad members to BUTTON_UP/DOWN/LEFT/RIGHT. I'm not adding a separate length constant, because the code already relies on the last-member convention, and the GamepadController comment documents it.

Every reference has to move in the same step, or the project won't compile. That includes this file, GamepadController's Update, Initialize, CheckAxis and ClearCalledDelegates, and the enum definitions themselves. Other users of the old names probably still need a look. The sentinels should stay last, so array bounds and casts don't change. A test should check that _isButtonPressed has one slot per real button and that every button index gets its delegates registered.